The close-button hit area in several collapsible controls uses a hard-coded 16×16 size, and the right-aligned position subtracts a literal 16 for the glyph width. These values should come from the actual close glyph size, so the clickable area and layout stay correct if the glyph size changes.

Today this control initialises rectCloseBounds as a 0,2,16,16 rectangle. In the right-alignment case of the layout code it places X at ClientSize.Width minus an 8-pixel margin, minus 16, minus SystemInformation.VerticalScrollBarWidth. The 16 is the width of the close glyph, but nothing ties it to the renderer that draws the glyph. If the glyph size changes, the hit rectangle and the drawn button drift apart. Sibling controls repeat the same literal, so I'm replacing it with CloseGlyphRenderer.Width and CloseGlyphRenderer.Height everywhere rather than introducing a local constant per control.

The Y offset of 2 and the 8-pixel margin stay as they are. I'll keep the worked example in the comment, since with a 16-pixel glyph the result is still 309. The parent-scrollbar offset logic after it is unchanged. The other controls that compute rectCloseBounds need the same edit so they stay consistent. Each call site also needs a check that CloseGlyphRenderer is reachable from it. A test should confirm that the close bounds width and height equal the glyph size, and that right-aligned X matches the formula for a known client width.